In the GL300MT test harness, a test can schedule a timer-driven answer to a message box that never appears. That timer outlives the test that armed it, and its answer can then fire inside a later test. Stopping a test should end every answer it still has pending, so tests stay isolated.

The harness method that arms an answer creates a System.Windows.Forms.Timer, starts it and returns `seen`. Nothing keeps a reference to that timer. If the expected box never shows up, the timer keeps ticking after the test ends. Dispose currently only closes and disposes `Form`, so a leftover answer can act during whatever test runs next. That makes failures depend on the order the tests run in.

I'll keep every started timer in a static list and dispose them all in Dispose before the form is closed. The list is static, not per instance, because a stray timer has to be stopped however it was armed. Disposing a timer that has already stopped should do no harm, but the timer's own tick handler still needs a look in case it disposes itself. A test should leave an answer unanswered, dispose the harness, and confirm that nothing fires in the next test.